When ReadAccountNew_Agency in the account data layer throws partway through reading, the MySqlDataReader is left open on the connection from ConnectForReader. Later commands on that connection can then fail. Any exception path should leave the reader closed, while keeping the existing logging and the null-on-failure behaviour.

Right now the reader is declared inside the try block and assigned from cmd.ExecuteReader(). It is closed only on the success path, just before return dt. The existing comment says this outright: on an exception the reader stays open on cn. Many things in the body can throw, such as field conversions or the nested ReadPersonDetail call. Each of those skips the Close and leaves the connection holding an active reader.

The fix is to declare the reader as null before the try so the catch can reach it. In the catch, before building LogMessage, I close it if it is non-null and not already closed. The null check covers failures that happen before ExecuteReader, like the connect or command setup. The IsClosed check guards against a double close, though only return dt follows the normal Close, so no exception can happen after it. I'm putting this in the catch rather than swapping to a using block so the existing structure and logging stay as they are. I also update the comment. A test should force an exception mid-read and confirm the reader ends up closed and the method still returns null.